The helper on AlgorithmNames that reads the trailing decimal number from an algorithm name, such as 768 from "mlkem768", has an opaque name that says nothing about what it does. Callers that derive key sizes from names are hard to read. Give it a descriptive name.

Both places in this file that turn a recognised complex name into a key size call AlgorithmNames.ytvgd and wrap the result in fktvt. They reject the name when pnhiw comes out zero. Going by its doc comment, the helper returns the decimal number at the end of the name, or zero when the name does not end in digits or the number is too large. That zero is what drives the rejection here. The name ytvgd gives a reader no hint of any of this, so I am renaming the method to TrailingNumber. I am not adding a wrapper or an alias. The behaviour stays identical, and a second name would only leave the unclear one in use.

Because this is a pure rename of a public static method, every call site has to move at once or the build breaks. That covers the two here and probably others elsewhere in the project, which I still need to search for. Nothing about the zero-size checks or fktvt changes. Existing tests should keep passing once their references are updated. A small test pinning TrailingNumber is worthwhile: 768 for "mlkem768", zero for a name with no trailing digits, and zero for an overly large number.